The trigger handlers across the game scripts, heroT included, name their collider parameter `dd`. Several spawned objects also carry meaningless local names such as `ben`, `slb`, `live`, `bagdad` and `go_3`. A reader has to work out each one from context, which makes these scripts harder to read and review. The name-matching trigger logic is already fragile, so that cost adds up. Please give the trigger parameters and these locals clear, descriptive names, consistently across the scripts. Gameplay must not change: the same names are matched, and the same messages are sent and objects destroyed in the same cases.

In heroT, `OnTriggerEnter(Collider dd)` compares `dd.gameObject.name` against a list of strings. The enemy missile and bullet clones spawn hit effects and send `minus10` or `minus2` to `gui`. The missile hit also shakes the camera. `checkPostEnd` sends `winF`. The numbered wave markers send one of the `jet…Instan` or `airbusInstan` messages and destroy the marker, and `healthCube` is destroyed. None of that is wrong. The trouble is only that `dd` says nothing about what it holds. The same opaque name appears in tankT, missileT, planesShatterT, bulletEnemyT and enamyMissileT, and odd local names sit alongside it in tankT and jetNairbusT.

I'll rename the parameter to `other`, which is what Unity's own documentation uses for trigger callbacks, so anyone familiar with the engine reads it immediately. For locals I'll pick names that say what the object is. In tankT that means `missileClone`, `muzzleClone`, `snd` and `deadSNDobj`. In jetNairbusT the spawned coin becomes `coin`. I'm deliberately not touching the string comparisons, the message names, the prefab field names like `mussle`, or the class names such as `enamyMissileT`. Renaming those would reach into prefabs, scene objects or serialized fields and could silently break matching. That is exactly the hazard the existing comments warn about.

A parameter rename can't affect Unity's message dispatch, because dispatch binds by method name and signature, not by parameter name. The `virtual` modifier and the `IEnumerator` return types stay as they are. In tankT, the missile and muzzle are both still instantiated at `missilePoint`, the muzzle is still parented to the missile, and the sound is still destroyed after 2 seconds. The dead-sound object is still destroyed after 3. I need every use inside each method body renamed together. A missed `dd` would simply fail to compile, so the compiler catches any slip.

There is no behaviour to assert beyond "unchanged". A play-through should check that enemy hits still reduce health. It should also confirm that each wave marker fires once and disappears, `checkPostEnd` still wins, tanks still die from the hero missile, and coins still blast out from destroyed jets.